The AutoTapper field that controls how often automatic taps fire is named `ratio`. That name says nothing about its purpose, so anyone tuning tap frequency has to work out what it means. Rename it so its role as the tap period is obvious, without changing behavior.

In AutoTapper, `timer` accumulates `Time.fixedUnscaledDeltaTime` each fixed step. A tap-related branch runs once `timer` is greater than `ratio`, which holds 0.33333333f. So `ratio` is really the interval in seconds between taps. It is not a proportion of anything, and the name misleads readers, especially next to the doc comment that explains the -6 starting value in seconds. I'll rename it to `tapInterval`. The value stays exactly 0.33333333f and the strict greater-than comparison stays as it is, so timing is untouched.

The field has no access modifier, so it is private. Only this class can reference it. I still need to check the rest of the class for other uses of `ratio`, probably wherever `timer` gets reset or adjusted after a tap, and update them too so it compiles. Because the field isn't public or marked for serialization, Unity shouldn't have a stored inspector value under the old name to lose.

Behavior doesn't change, so no new test is needed. At most I'd do a quick check that taps still start after the initial delay and repeat at the same pace.